QuickViewWeather slowly leaks GDI resources while it runs. Each radar refresh puts a new bitmap on the temperature radar control and never frees the image it replaces. A temporary copy made for drawing is also never freed. The same happens when the tray icon is rebuilt. After enough refreshes the app can run out of handles, and image files can stay locked. Old images should be freed as they are replaced, so the app can run for a long time.

Today TempRadarImage.Image is reassigned in three places. One is the start of drawing onto a copy of baseImage, one is where radarTemp is loaded, and one is after the legend's transparent copy is made. Each time the old Bitmap is simply dropped, and with it its GDI memory. One image was built from a file path, so the file also stays locked until the finalizer runs, which clashes with the later Save to that path. Separately, `gTemp.DrawImage(new Bitmap(TempRadarImage.Image), ...)` makes a temporary copy and never disposes it.

My fix is to dispose the old image right before each reassignment and to wrap the temporary copy in a using block. Disposing first is fine because no one else holds the old bitmap. The first two sites can run when the control has no image yet, so they need a null check. The legend site follows a point where the image was just set, so it can call Dispose directly, but I should confirm that path really always assigns first. The tray icon code changes too, so icon handles and fonts are released as well. A test should refresh repeatedly and check that the GDI handle count stays flat and that the radar file can be overwritten.